On Mono, the article form does not save edits made directly in the variants and barcode grids. Changing a saved variant's price, or typing a new variant into the blank row, is lost when the user moves to another row, because nothing gets written to the database. Edits in both grids need to be saved when the user leaves the edited row, the same way they are on .NET.

Today dgVarianti_RowValidating and dgBarcode_RowValidating write a row back only when the grid raises RowValidating. Both return early when IsCurrentRowDirty is False, so that moving through the grid writes nothing. Mono raises no RowValidating and keeps no dirty-row state, so a typed change never reaches either handler. I could simply drop the dirty check, but then every row the user passes through would be written back. Instead I keep a field, m_RigaModificata, that remembers which grid had a cell changed. A shared CellValueChanged handler sets it, and only while the current cell is in edit mode, so that values loaded or set by code do not count as user edits. A shared RowLeave handler builds a DataGridViewCellCancelEventArgs from the leave event and calls the matching validating handler.

Each validating handler now proceeds when the row is dirty or when its own grid is the remembered one, and then clears the field. That way .NET still takes its normal path and a row is never saved twice. Because the field names a grid rather than a row, an edit in dgBarcode does not trigger a save in dgVarianti, or the reverse. A test should type a new price into an existing variant and fill the new row by cell clicks and text. It should then click back to the first row, reopen the article, and check that both variants are in Categorie_Varianti with their prices.